In the emergency long keypress validation, the local variable that holds the long keypress duration is named as if it held the keep alive duration. An explanatory comment is there only to warn readers of the mismatch. The name should match what the variable holds, so the check reads correctly without that comment. Behaviour must not change.

In conIsLongKeypressDurEmergencyValid, the value read from RadErgoWideAdvancedLongKeypressDurationforEmergencyms_A8451 is stored in keepAliveDurationValue. A comment explains that the name is wrong. The method also reads the real keep alive flag, EmerWideGeneralKeepAlive_A8360, into keepAliveEnabled. With two "keepAlive" names next to each other, it is easy to think the zero check tests a keep alive setting when it actually tests the long keypress duration. I will rename the variable to longKeypressDurationValue. That is better than keeping a comment that apologises for the name. Once the name is right, the comment says nothing extra, so I will delete it.

The logic stays exactly the same. The zero-duration branch still depends on keepAliveEnabled being non-null and its value. The final comparison is still strictly greater than the short emergency duration. Both uses of the variable have to be renamed: the zero check and the greater-than comparison. Existing tests should still pass and need no new cases. The boundaries to keep covered are a zero long duration with keep alive off, a zero long duration with keep alive on, and a long duration equal to the short one, which must fail.